The app has no starting point that decides what the user sees first. On launch it should show the mobile-number login (OTP) page until the number is verified and the user is authenticated, and go straight to the menu shell after that. It should also restore the saved SMP credentials and record when it goes to the background or comes back to the foreground.

This file currently holds only the shared session fields and the message texts, where each English text has a Hindi twin ending in "_Hin". Nothing creates the SMP client, reloads the stored user or picks the first page. Other parts rely on state that has to be set at startup: `Strings.CurrentAppState` with the new `AppState` enum, screen width and height, banner pop-up flags, the culture code and a single shared `SAPClientHelper`. I am putting the Application subclass next to `Strings` so that lifecycle code and session state sit together. Its statics hold that shared state. I am also adding the assembly-wide `XamlCompilation` attribute so every XAML page is compiled.

The constructor calls `SapClient.Create` with the `ApplicationSettings` host, application and security profile. It then reads the saved user through `SQLHelper.GetDetail()`. On a first launch the user is null, so the static username, password and APPCID are left unset rather than assigned from a missing record. The menu shell (`MasterDetails`) is used only when `GetOTPValidation()` and `GetAuthentication()` are both true. If either is false, the user gets `OtpPage`. `OnSleep` sets the app state to Background and `OnResume` sets it to Foreground. I still need to check that each platform registers an `IPreferences` implementation and loads this class. Tests should cover four things: each combination of the two preference flags leads to the right page, a missing user leaves the credentials unset, and sleep and resume move `CurrentAppState` as described.